The alert code that looks up saved verdicts and builds the signature report is very hard to follow. Database table names are held in fields with meaningless letter-suffixed names. The helper that returns a file's hash record shares a one-letter name with unrelated overloads. The parsed record fields land in single-letter locals such as h, a, e and b. Anyone reading or reviewing this code has to reverse-engineer what each value means. I want these names to say what they hold, with no change at all in behaviour, queries or report output.

In the verdict lookup, modes 0 and 1 pick one of two static strings from FileClassifier based on useCache. Mode 2 uses a third. The chosen string goes to LookupValueForKind or LookupValueByKey, and then to SqlDataAccess.LoadPageTexts or LoadTextsByKey. These are called ExtensionTokenC, D and E, but SqlDataAccess builds its SQL text by concatenating exactly these fields. So they are table names, not extensions. The local is called token, which hides that too. In the signature report, AssemblyNameFilter.A(filePath, true) returns a '|'-separated record, not just a hash. Fields 0, 1, 3 and 5 are copied into h, a, b and e, and the whole record is returned under the name hash.

The cause is purely naming. The code works, but every identifier here makes a reader guess. I name the FileClassifier statics after what they are: PageStatsTable, PagesTable, KeyedPagesTable, and likewise for the neighbouring ones that are not used here. PrefixTokenC is used as the SqlConnection string, so it becomes ConnectionString. MaxRetryCount is assigned to CommandTimeout, so it becomes CommandTimeoutSeconds. The locals become table. In FileClassifier the parameters of LookupValueForKind and its siblings change from (key, name, ...) to (table, key, ...). The first argument was already the table, so positional order and call sites keep the same meaning. For the report, the fields become sha256, signer, signatureStatus and issuer. The record itself becomes record, since calling it hash is what misleads.

I rename rather than add explanatory comments everywhere. The one-letter overloads on AssemblyNameFilter are the worst part. A(string path, bool) returns the record, A(string) is a match test, and A and a over a byte buffer collect strings. Comments at each call site would not survive the next reader. I give them distinct names: GetHashRecord, Matches, CollectAsciiStrings and CollectUnicodeStrings. That also removes the overload and casing ambiguity, which is easy to misread.

Behaviour must stay identical, so I keep the control flow exactly as it is. The GetString512 comparison still checks for the file-error marker first. An empty record still gives an empty parts array and the three-line "no data" output. Fields that are missing stay empty because each index is guarded by its length check. Fields 2 and 4 are still ignored. The status comparison against GetString316 still picks between the two output branches. The encoded strings are not touched, and I do not interpret them.

Other places have to follow. Every caller of the renamed AssemblyNameFilter methods needs updating, including the import, export and section-scanning code in the PE analysis. SqlDataAccess needs its references to the connection string, timeout and table fields updated, and its local tuple names can become method, threshold and ranges while I am there. Anything else that touches the old ExtensionToken or PrefixToken names probably needs a search across the project, since the build will flag any I miss.

A test should pin that nothing observable moves. For useCache true and false, and for mode 2, the same table string should reach the lookup and text-loading calls as before. For the signature report, the emitted lines and the returned string should be byte-for-byte unchanged for four inputs: a full six-field record, a short record missing later fields, an empty record, and the file-error marker.